When one of several controller endpoints fails, such as fetching the feature list, reading or changing application notifications, or the two calls that return an ApiResponse, it answers with a 500 whose body is the whole exception object. Clients get a bulky, hard-to-use payload, or the response may not serialize at all. Failed calls should return a 500 with a short, readable error message. The full exception should still go to the log, and successful responses should stay as they are.

In each of these actions, the code checks `response.IsSuccessful`. When that is false, it logs `response.Exception` through `_runtimeService.Logger.LogComponentError` with the text "Unknown exception!" and then returns `StatusCode(500, response.Exception)`. That hands the raw Exception to the output formatter. Exception objects carry members like the stack trace, inner exceptions and TargetSite, so the JSON serializer probably either throws while writing the body, which turns a handled failure into an unhandled one, or produces a large structure no client can use. A frontend only needs something it can show or log.

I'll return `response.Exception?.Message` as the body in all five places instead. The logging call already gets the full exception, so the detail is kept server-side. I'm not building a custom error DTO or ProblemDetails here. That would change the response shape more than needed and would mean touching the client contract. A plain message string is the smallest consistent fix. The null-conditional matters because a failed response might not carry an exception. In that case the body is null rather than a NullReferenceException inside the error path.

The success paths stay unchanged: the mapped `FeatureListDto`, the notifications ordered by descending priority, and the `ApiResponse` objects. I'll search the controller and its siblings for other `StatusCode(500, response.Exception)` uses so the behaviour stays consistent. A test should mock a failing service response with a known exception and assert a 500 whose body equals that exception's message. It should also check that a failure with no exception still yields a 500 without throwing.